The path renderer keeps a reference to whatever list the caller passes to SetPoints rather than owning its points. So when a caller reuses its list, for example by removing a point and calling SetPoints again, the renderer's data changes along with it. Each SetPoints call should capture the points as they were at that moment, so that a caller can refill and resend its own list and get the path it asked for.

Right now SetPoints clears m_points and then assigns the caller's list to m_points. Once a first call has been made, m_points and the caller's list are the same object. A later call with that same list clears it before "taking" it, so the renderer ends up with an empty path, and the caller's list gets emptied as a side effect. Between calls, any change the caller makes also leaks into the renderer without setting m_isDirty. Copying the list with new List<Vector3>(points) fixes both problems. Clearing before the copy no longer matters, because it only clears the old copy the renderer owns.

The existing path test needs to hold the points in a local list. After the first mesh check it should remove the third point, pass the same list back, run a frame, and assert that the mesh has (1 + 2) * 4 vertices. The old code would have produced no vertices there.